The search option for raw regular expressions is to be renamed from RegularExpression to Regex in VESearchArgs.SearchOptions, so the option name matches the shorter name used across the product. This search code still refers to the old member and must keep working after the rename. Regex patterns must still be passed through untouched, not escaped or wrapped.

Today the search routine switches on the search option in two places. Wildcard options such as FromHead_Wildcard wrap the term in word-boundary patterns. The RegularExpression case leaves the expression as it is. Before the second switch, any non-alphanumeric term is escaped with Regex.Escape unless the source code option is RegularExpression. Once the enum member is renamed, all three references have to move to Regex. The behaviour stays the same: a pass-through in both switches and the same exclusion from escaping. Inside this namespace, SearchOptions.Regex sits next to System.Text.RegularExpressions.Regex. Because the member is always qualified through VESearchArgs.SearchOptions, the Regex.Escape call still binds to the framework class.

I'll keep the rename mechanical instead of adding an alias member, because an alias would leave two names for one option. Other callers of the option, and anything that saves the option by name, still need checking. A test should confirm that a term with special characters under the Regex option reaches the matcher unescaped and unwrapped, and that the same term under a wildcard option is escaped.